The migration code that turns old festival and note records into the current content and category rows writes bare numbers for sync flags, line types and category ids. These include 5 for a new row, 1 and 2 for note and festival, and 1003, 1004 and 1005 for birthday, anniversary and countdown. The same meanings are spelled as raw numbers across sync, view models and helpers. A reader can't tell what a value means, and one mistyped literal would go unnoticed. The migration should state these values by their shared named meanings and keep writing exactly the same data.

The migration builds a ContentItem for each old festival row. It sets flag to 5 and lineType to 2 and picks catId from old.type: 1003 for type 2, 1004 for type 3, otherwise 1005. For the note types it first creates a CategoryItem with flag 5. Then each note gets flag 5, isNormal 1 and lineType 1, with catId either set to the new category's id or to 1 for uncategorised notes. The sync service already turns server "act" and "type" strings into these same numbers through Enum.Parse on ConstBase.SyncFlag and ConstBase.ContentType. So the enums are the real source of truth, and the literals here only duplicate them by hand.

I'll replace 5 with (int)ConstBase.SyncFlag.A, 1 with (int)ConstBase.ContentType.NOTE and 2 with ContentType.FESTIVAL. The three category ids become named constants on ConstBase: CatIdBirthday, CatIdAnniversary and CatIdCountdown. They have to be compile-time constants, because the view model that picks a mark colour switches on them in case labels. I'm not touching catId = 1, the other hard-coded values, or the comments that still mention "flag 5". The same swap goes into the sync service, the category count and the festival lookup in the date helper, so flag, lineType and catId values read the same way everywhere. The "id > 53" filter also gets a named constant. The count's flag != 7 check becomes SyncFlag.D, and that depends on D really being 7.

The risk is an enum member whose number differs from the old literal. A must be 5, E 6, NOTE 1 and FESTIVAL 2, and the new category ids must be 1003, 1004 and 1005. A test should migrate one festival of each old type and one note with a category and one without. It should check the stored flag, lineType and catId against the old numbers, so existing databases and the server see identical data.